The ingredient category form's event handlers build their working object with the wrong object type. Every handler in the Ingredients namespace that checks data on add or update, refreshes after an update, checks before a delete, or reloads the form asks the factory for a planned stop category document, not an ingredient category document. The cast to IIngredientCategory then probably yields null or the wrong behaviour, so validation, delete checks and form refresh for ingredient categories do not run correctly. Each of these handlers should create and work with an ingredient category object.

Today each handler in this Ingredients event class calls UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_TPlannedStopCategory and then casts the result with "as IIngredientCategory". This happens in four places: the data add/update before-check, the before-update reload that prepares for OnFormDataUpdateAfter, the delete check, and the load path that writes the record back to the form. The name suggests the code came from the planned stop category handlers and the object type was never changed. If the factory returns a planned stop category bean, the "as" cast probably gives null. The next line casts again to UIUDOBean and calls LoadFromForm, so the handler would throw, or at best run validation against the wrong object.

The fix is to pass ObjectTypes.IngredientCategory in all four places, so the factory builds the bean that matches the interface the code expects. I could cast to something more general or drop the interface variable, but the handlers rely on IIngredientCategory and on UIUDOBean methods such as LoadFromForm, LoadToFormBeforeUpdate and LoadToForm. The right object type is the real cause, so I change only that and leave the casts alone. I still need to confirm that ObjectTypes.IngredientCategory exists and that the factory maps it to a class implementing both IIngredientCategory and UIUDOBean. If the mapping is missing, CreateDocument would still give back something unusable.

All four call sites must change together. If I miss one, that single path stays broken: for example, validation works but the delete check still fails. I should also search the rest of the Ingredients handlers for the same copied constant, since the same copy may have reached other places.

A test should open the ingredient category form and run add, update, delete, and load. For each path it should check that the created object is non-null and implements IIngredientCategory. It should also check that a validation failure blocks the action and shows the object's ErrorDescription, and that the form ends up unfrozen afterwards, even when an exception is thrown.